RoadPreset does not compile. Its road-data and intersection-data fields share their names with nested types declared in the same struct, which C# does not allow. AssignRoadPreset and any other code that copies presets cannot build. The project should compile, and preset copying should behave exactly as before.

AssignRoadPreset copies the base name-table reference with ibr and calls AssignRoadData on the road data. It then takes pointers to the intersection data of both presets, typed as RoadPreset.IntersectionData*, and copies each name-table reference: the struct itself, MeshExt, ScraperIn and the rest. The local pointer types show that RoadPreset.IntersectionData is a nested type. The field is also called IntersectionData, and a struct cannot declare a field and a nested type under one name. RoadData is probably in the same situation.

I could rename either the nested types or the fields. The IntersectionData type name appears in pointer declarations here and probably elsewhere, so I rename the two fields with a trailing underscore and keep the types. The field layout stays the same, so preset memory is unaffected. The field declarations in RoadPreset and every other place that reads these fields still need the same rename. A check should confirm the project builds and that AssignRoadPreset still copies every reference in the road and intersection data.